Nothing checks that a catalog exported to Excel by the business layer can be imported back. The business tests also share the general test database, so the layer's caches see data from other tests as well as the fresh organization's. Worse, once those caches start, Mono's web runtime answers ConfigurationManager from the web configuration, and any test that runs afterwards can read the wrong connection strings. I want a test that proves an exported catalog keeps its values and re-imports as the same catalog, not a duplicate, and the whole suite must stay reliable whatever the test order.

Today the BusinessTests constructor calls TestDatabase.EnsureCreated(), which probably points at the same database the other test classes use. It then builds an organization with a user, roles, a category, a type, a status, a group and a field through TopContractsV01Entities, and the tests call the business layer's jobs against it. Nothing reloads ApplicationCachedData after that setup, so the caches may hold another organization's data, or an older state. For a catalog round trip through DataExportManager and DataImportManager, which probably resolve types and fields from those caches, that is not good enough.

I want the business tests on their own SQLite file, TopContractsBusiness.db, made from the "TopContractsV01EntitiesTestBE" connection string. It should be deleted and created once per run, so I use a static Lazy<bool> that removes the file from the base directory and calls TopContractsV01Entities.CreateDatabase. A static constructor would also work, but the Lazy keeps the work inside the first test's constructor, where a failure shows as a test failure, and it runs only once. Each test then calls BelneVio.Tests.SetConnectionString with that name before it opens a context. BusinessTests becomes IDisposable, and Dispose sets the string back to "name=TopContractsV01Entities", so a later test in the same process does not silently use the business file. After the setup data is saved, ApplicationCachedData.reInitCacheData() reloads the caches from that database.

The configuration problem needs more than this. Once the caches start Mono's web runtime, ConfigurationManager answers from the web configuration for the rest of the process. Resetting the connection string cannot undo that. So the business tests have to run after every other collection. I add an assembly-level TestCollectionOrderer whose order puts the collection whose display name ends in "." + nameof(BusinessTests) last. OrderBy on a bool is stable and false sorts before true, so the other collections keep their order. Matching on the display name is fragile if the class is renamed or moved into a shared collection. Using nameof means a rename is at least caught by the compiler, and the orderer's type name must stay "Tests.BusinessTestsLast" in assembly "Tests".

The new test, CatalogIsExportedToExcelAndImportedBack, signs in licensed through the existing SignInLicensed helper. It builds a catalog ContractType with IsCatalog set, and a field group mapped to it with one Text field called Name. It saves once so the field has an ID, then sets the catalog's SelectorFieldID. It then adds a record whose ContractField holds "Acme" at RecordCounter 1. The ExternalIDs carry the org Guid so they cannot clash with other rows in the database. Because the catalog is made after the constructor's cache reload, the test reloads the caches again before exporting.

The export goes through GetCatalogExcelWorkSheet(catalogID, true, "en-US") and is saved to a MemoryStream, which ClosedXML reopens as an XLWorkbook. One check I expect is that cell (2, 2) of "Export Data" reads "Acme", which pins the header row and the value column layout. The workbook is then passed to ImportCatalogFromExcel with false as the last argument. After that, CatalogItemTypeService().GetCategoryTypeModels() filtered by the catalog's ExternalID should return exactly the original catalogID. That shows the import matched the existing catalog and did not create a second one.

I still need to check whether the cache returned by GetCategoryTypeModels is refreshed by the import itself, or whether the assertion only sees the cached state. If it only sees the cache, a duplicate written to the database could slip past the assertion.